The character's movement has several bugs. Walking left does not stop at the left edge of the level. When a dash runs out of distance, the last bit of movement ignores which way the player is facing, and ignores the vertical direction held. A slide ends after the wrong distance and leaves leftover horizontal movement. Jumping from some states wrongly switches the animation to Jumping. These need fixing so that movement and collisions behave predictably.

The left-boundary test compares position.X against XOffset. When moving left, XOffset is probably negative, so position.X < XOffset almost never holds at X=0, and around[1] is never set to block the move. The check has to ask whether the next position, position.X+XOffset, would go below 0. When a dash has less distance left than a full step, the code adds dashDistanceX and dashDistanceY to XAdder and YAdder unsigned. That final step goes right and down even if the dash faces left or the up arrow is held. I sign X by animationManager.Direction and Y by arrowStates[2]. The slide moves dashSpeed per frame but subtracts Speed from slideDistance, so its length depends on the wrong value. I subtract dashSpeed instead. When the slide ends I also zero XAdder and XOffset so no sliding momentum carries into Standing. In the jump routine, MovementStyle=Jumping is set after the branch that sets YOffset and jumpDistance. I move it inside that branch so the other path, such as jumping out of a wall run into a dash, keeps its own style.

The animation side needs a matching fix: changing the style should reset reverse as well as Index and timeStamp. Otherwise a Jumping animation that starts while reversed never advances. Tests should check five things. Walking left stops at X of 0. The slide lands at a fixed X. Y never increases during an upward dash, and the dash ends at a set X. Pressing space after a wall run gives Dashing. The jump animation index moves forward.